The weapon shop GUI code is hard to read. Its OnGUI method wraps nearly every condition, layout calculation and label string in extra parentheses, and has leftovers such as multiplying a row height by zero. The effect is that simple "already equipped or too expensive" checks and rectangle positions are tedious to review and easy to misread when someone adjusts the layout. I want the method cleaned up so that each condition and rectangle reads plainly, while the shop looks and behaves exactly as it does now: same button positions, same labels, same colours and same purchase rules.

OnGUI draws a grid of weapon buttons and a details column. For each weapon it turns the button text red when the weapon sits in either wepSlot entry or its price is above the current cash. It places each button using integer division of i by wepBoxY to pick the column. The right-hand column holds a "back" button, the selected weapon's name and texture, stat boxes for dmg, rpm, stb, mag and price, and a buy button. The buy button's label becomes "Not enough money" under the same condition as the red text. The logic is sound, but almost every expression carries redundant grouping. The back button's top edge is written as btnBoxSectionBtnH * 0, and the text for the buttons and boxes is wrapped in two to four layers of parentheses.

The need is readability, not behaviour. Every parenthesis I plan to drop is already implied by C# precedence and associativity. || is left-associative, so grouping the two slot checks before the price check changes nothing. Multiplication binds tighter than subtraction, so wepBoxH * i - wepBoxH * (i / wepBoxY) * wepBoxY evaluates the same as the nested form. I must keep the parentheses around i / wepBoxY, because that integer division is what snaps each index to its column. String + is left-associative, so wepName + "\n" + gunPrice[i] + " $" builds the same text. The same holds for "dmg : " + gunDmgUpToMod and the other stat labels.

I considered deeper restructuring, such as pulling the repeated slot-or-price check into one helper or computing w - btnBoxSectionW once. That would be more than the goal and would make the cleanup harder to check by eye. I am keeping the edit to a removal of grouping. The one exception is replacing btnBoxSectionBtnH * 0 with a literal 0. btnBoxSectionBtnH is h / 10, a finite float, so the product is always zero and the literal is clearer. I am leaving the * 1 through * 9 row multipliers alone, because they show the row layout.

Some details need care. In the buy button's if, GUI.Button must stay as the left operand of &&. Immediate-mode GUI only draws the button when that call runs, and if the string comparison came first, the "Not enough money" state would also stop the button from being drawn. Dropping the parentheses around buyBtn != "Not enough money" keeps that order. The casts and types in the Rect arguments do not change, since int-to-float promotion happens at the same points. The red textColor assignments and the MiddleCenter and MiddleLeft alignment switches stay where they are.

Nothing else in this file has to follow. The same cleanup is going on elsewhere in the project, for example the zombie script's atkRate clamp and its double-negated atkCount checks. I will keep the style consistent with that, but those files are separate edits.

There is no logic to unit test here, so verification means the script compiles and the shop looks the same. A check should confirm three things. Buttons land in the same grid cells for indices that wrap past wepBoxY. Labels read "name\nprice $", with " [MOD]" appended when it applies. And buying stays blocked, with red text, for a weapon that is equipped in either slot or costs more than GameManager.cash, while an affordable, unequipped weapon still deducts the price and goes into the player's current slot.